Saving and loading in the Google Play cloud on Android does nothing today. Saving captures a screenshot and then throws it away without sending a snapshot. The load callback is empty, and nothing after a successful fetch of the available saves offers to restore one. Players therefore lose their progress across devices.

The achievement state is also wrong. An achievement shows as "on" when it is merely revealed, not when it is unlocked.

I want a cloud save that stores the game data together with the screenshot. On sign-in the player should be offered the existing save, and accepting it should restore the saved game data. Achievements should count as on only when they are unlocked.

Right now the save routine reads the screen into a Texture2D and destroys it, and nothing is uploaded. ActionGameSaveLoaded has an empty body. After the available game saves load successfully, the handler only opens the main scene and advances the action chain. The achievement loop compares the state against GPAchievementState.STATE_REVEALED. That marks revealed-but-locked achievements as on and leaves unlocked ones as off, which is backwards for what "on" should mean.

For the save, the simplest faithful payload is the on-disk save file itself. Before the screenshot is destroyed, I call gameData.SaveFile() so the file is current. I then read the bytes from Management.GetPath(GameData.fileName) and pass them, with the screenshot, to CreateNewSnapshot. I also subscribe ActionGameSaveResult so the result gets reported. I could serialise gameData fields by hand, but reusing the existing file keeps the format in one place.

Loading mirrors this. When the snapshot load succeeds, I write result.Snapshot.bytes back to that same path and call gameData.LoadFile, so the existing load path parses it. A failed result returns early and leaves local data untouched. After the saves list loads, I show a dialog only when AvailableGameSaves.Count > 0, using the first save's title and the button texts from string table entries 6 and 7. Its answer goes to OnSpanshotLoadDialogComplete. I still need to check that the handler exists, that it loads the snapshot only on a "yes", and that ActionGameSaveLoaded is subscribed somewhere.

Tests should pin down a round trip: save, change the gold, then answer yes to the load, and the saved gold is back. Answering no should change nothing. An empty save list should show no dialog. For achievements, after reload an unlocked achievement reads as on and another one reads as off.